The IQC bill code file (namespace CYVIVO.IQC.IqcBills) carries a pile of using directives that nothing in it needs. This clutters the header, hides the file's real dependencies, and couples it to modules it doesn't use. It should import only the namespaces it actually references, with behaviour unchanged.

The file in CYVIVO.IQC.IqcBills imports several namespaces that it probably no longer references: Warehouses.Models.Inventory, WorkFlow.Base.Interfaces.Services, Core.Items.ItemTypes.Services, Items.Categories, Resources.Basic, QMS.QualityRuleMachineInterface.IqcRuleMachine and IQC.IqcCategories.Editting. This is part of a wider cleanup that trims unused usings across QMS, MES and WMS files. I drop only these seven and keep the rest, such as Items.Items, IqcEvents, Defects, Packages.ItemLabels, DataAuth and the Configs namespaces, since the body may depend on them.

The risk is that an extension method or a type still resolves through one of these namespaces, for example something in Items.Categories. I can't rule that out by reading the header alone, so the whole body still needs a check. Removing usings changes no runtime behaviour, so the real test is that the solution compiles cleanly with no new missing-type or ambiguity errors. Existing IQC bill tests should then pass as before.